In the roof drawing menu, the status monitor of the main window should show a message when the Längs or Querformat item is hovered or disabled, and remove it again afterwards. This feedback is missing or unreliable today, and users get no clear hint why a format cannot be chosen.

The class already documents a routine that sets the Laengs tooltip from the item's Enabled state and shows or clears the matching status message. It reads the rack system of the form directly, so the form has to be set first. To show and clear that message I need a short way into Galnelio.Controls.StatusMonitor.EventHandling. I add two small private helpers rather than repeating the long qualified calls at each call site. The set helper takes a complete Objekt, so callers pick the colour and Show mode. The reset helper takes only a Message and builds the Objekt with STANDARD colour and Show.ALWAYS. I am assuming that is how the menu sets its messages, because the reset has to match what was set before the monitor removes it.

The texts come from the TEXT_LAENGSFORMAT and TEXT_QUERFORMAT resource keys and their _NICHT_MOEGLICH variants, so those accessors must exist. Me is passed as the sender. A test should check that a message set with STANDARD and ALWAYS is cleared by the reset, and that a message set with any other colour or mode is not cleared by it.